Several step kinds give wrong results in corner cases. A map over a copied source table should leave the original table whole. A switch mapping should be able to match an empty (null) source value. A double source value written to a DECIMAL target column should survive a culture with a comma decimal separator. An OR condition next to another filter condition should keep its grouping. A SQL macro used twice, or given an argument that holds a quoted comma, should expand correctly. Each of these needs to work and be pinned by a test so it stays fixed.

The map, filter and SQL step tests cover the main paths but miss the cases where translation quietly goes wrong. Map_computes_fixed_sql_transform_switch_and_complex_columns checks a switch with a literal case ("Oslo"). The filter test uses one OR and one NOT together, but its SqlCondition on Bob does not show whether the OR keeps its brackets. The macro test uses each macro once, with plain arguments. None of this shows the behaviour I want to fix, so I am adding cases to these existing tests where they fit, and new facts where they don't.

For the copy case, I pass `people.Clone()` as the run's input and then assert that the original `people` still lists Ann, Bob and Cid, and that Out has the same names. My guess is that the clone shares row storage with its original, or that the runner changes the table it is given. Either way the test should fail until the copy is truly independent. MapRemaining is the simplest map that touches every column.

For the switch, Bob's City is empty, as the existing Label and Capital expectations show ("Bob" alone, and "no"). So a new Known column with a case keyed on `null!` mapping to "no" and a default of "yes" should give yes, no, yes. A plain equality against NULL never matches in SQL, so the case probably needs its own IS NULL handling.

The decimal case is about culture. If the double 12.5 is turned into text with the current culture, de-DE gives "12,5", and the DECIMAL(10,2) conversion then breaks or misreads it. The test switches CurrentCulture to de-DE and restores it in a finally block, so it cannot leak into other tests. It then expects exactly 12.5m. The conversion probably has to use the invariant culture.

For the filter, I add a second FilterStep, "Grouped", that reuses the same `or` condition and adds a NotCondition on a ValueCondition for Name = "Cid". Read correctly, "(over 40 or Oslo) and not Cid" leaves only Ann. If the OR is emitted without brackets, AND binds tighter and Cid comes back through the first branch. Running both steps in one definition also checks that two filters over one source don't interfere.

For macros, the query uses @{country} twice in `@{country}||@{country}` and calls a new identity macro `same` with `'it''s, ok'`. Expected results are "NONO" and "it's, ok" on the first row. The first shows whether every occurrence is replaced, not only the first one. The second shows that argument splitting respects quotes and escaped quotes. I compare only row zero to keep the assertion short.

The fixes themselves belong in the map column translation, the condition builder, the value conversion and the macro expander. I still need to check where each lives. Related gaps in the MariaDB writer (long text, double precision) and outer joins that list a column only the third table has are being covered at the same time in their own test files.